The brightness and colour adjustment dialog for diary photos is incomplete. Its histogram and drag code needs state it has nowhere to keep: the histogram's highest count, which histogram views (the four check boxes) are chosen, and where a drag began. It also has no way to apply its adjustments to a photo. Users should be able to change a photo's saturation, contrast, brightness and per-channel tint, and move it part or all of the way to grey or sepia. Alpha must stay as it was, and results must be predictable so what the preview shows is what gets saved.

The form currently holds the per-channel histogram arrays (RRdata, GGdata, BBdata, GRdata), the updateLink property and the trackbar wiring that routes TrackBar2's events to the TrackBar3 handlers. The histogram and drag logic probably reads a maximum count, a list of histogram kinds tied to CheckBox1 to CheckBox4, and a drag start point. So I need to add MAX, HistType and StartPoint as private fields with comments saying what each holds. I should check that every use in the rest of the partial class agrees on their types.

The bigger gap is the image work. Each adjustment is a linear map on R, G and B plus an offset. So I will describe each one as a small 3×4 matrix and run one shared routine over the pixels. Saturation mixes each channel with its luminance, using the histogram's weights 0.299, 0.587 and 0.114 so the numbers agree with what the user sees plotted. Contrast scales each channel by (100 + value) / 100 around 128. Brightness adds the value. Tint multiplies each channel by its own factor. Grey and sepia share a helper that blends an effect matrix with the identity. The weight of the effect is (1 − f) × 2, clamped to 0–1, so f = 1.0 gives the photo unchanged and f = 0.5 gives the full effect.

The name suggests GDI+'s ColorMatrix with ImageAttributes, and that would be less code. I still prefer an explicit LockBits loop. It lets me round and clamp to 0–255 myself, keep alpha untouched, and apply the translation column in the 0–255 range instead of GDI+'s 0–1 scale. It also avoids any doubt about how GDI+ treats the source pixel format. First I clone the source into a 32bppArgb bitmap. That normalises 24bpp or indexed input and means the caller's image is never changed. Every function returns a new Bitmap, and the caller has to dispose it.

There are several edge cases to handle. The stride of a 32bppArgb bitmap is exactly width × 4, so the inner loop covers all width × 4 bytes of each row and there is no padding. The memory order is B, G, R, A, so matrix row c writes to byte i + 2 − c. I must read all three source channels before writing any of them, or later rows would see already-changed values. Math.Round on a Single rounds halves to even, so exact .5 cases go to the even value. The CType to Bitmap will fail for a metafile. For photos that is probably acceptable, but I should check what the callers pass. The ranges in the comments (contrast 0–50, brightness −100 to 100) describe what the sliders send. The code does not enforce them, and clamping the output keeps larger values harmless.

I am making the functions Friend Shared so other dialogs in the assembly, such as the photo list tools, can probably reuse them without creating this form. I still need to check that the trackbar and check box handlers call them with the scale each one expects. In particular, grey and sepia take f from 0.5 to 1.0, not a 0–100 integer.

Tests should pin down the following. Neutral settings leave every pixel unchanged: saturation 1.0, contrast 0, brightness 0, tint (1, 1, 1), and grey or sepia at f = 1.0. A value of 200 with brightness 100 clamps to 255. Mid-grey 128 stays the same under any contrast. Grey at f = 0.5 gives R = G = B. Alpha and the source image stay the same. A bitmap with an odd width has every pixel adjusted.